In MovingObject, the bounding-circle check stores the distance from the object's position to the circle centre in a variable called `num`, which says nothing about what it holds. `SetSeekTarget(Vector3)` also builds a throwaway local before assigning the field. Both should read clearly, with behaviour unchanged.

The bounding-circle method copies the circle's x and y into the shared `MovingObject.temp` vector. It measures `Vector2.Distance` from `this.position` to that point and stores the result in `num`. It nudges `position.y` down by 1.5f when the object is above the centre. It then compares `num` against `boundingCircle.radius` to decide whether to pull the position back onto the circle. The name `num` hides that it is the distance, even though the nearby comment about scaling to the radius depends on it. I am renaming it to `distance`. It is a local, so no caller is affected and the comparison stays `>`.

`SetSeekTarget(Vector3)` creates a local `Vector2 seekTarget` from target.x and target.y and then assigns it to `this.seekTarget`. The local shares the field's name, which is confusing, and serves no purpose. I will assign the new `Vector2` directly. The z component is still dropped, as before. Neither edit should change behaviour. Any test need only confirm that clamping and the seek target produce the same values as now.